The form code in the `form` namespace is being split into `SubForm` parts and wired to a shared `MyFormBase`. It calls many members on the application object in `main`, reached through `MyFormBase.apdat_`, that the class does not declare yet. Examples are money handling, events, season lookups, sound, saving, number and window drawing, a few colour and name tables, and integer clamping. As a result the project does not build. Every member those callers use needs to exist with matching signatures so the project compiles again. Clamping should work properly now. The rest can fail loudly until it is filled in.

The class in `main` now ends with two fields, `firstBoot_` and `checkFrame_`. Its using list includes `UnityEngine`, `lib` and `KLib` alongside `data`, `form` and the `bririlin.unity` namespaces. The new `SubForm` parts draw through `bririlin.unity.ui.Graphics` and call back into the application object. That object is probably this class, given the static `main.AppData apdat_` on `MyFormBase`. The calls include `PlaySe`, `AddMoney`, `ExecEvent`, `GetSeason`, the `Draw*` helpers, and statics such as `COLOR_STR_BLACK`, `SEASON_NAME` and `STR_RANK`. None of these are declared here, so every caller fails to compile.

The fix is to declare each member with exactly the parameter shapes the callers use. Several names need overloads that differ by arity:
- `DrawSeb` with and without an extra int before the `SpriteSet` and an extra trailing int
- `DrawWindow` with four or six trailing arguments
- `ExecEvent` in three forms
- `GetSeason` with and without an argument

`Draw_minusValue` and `Draw_plusValue` take a `long`, and `ChPayMoney` does too. Some members are static and some are instance: `Clamp*`, `GetFig`, `LogOut` and `Draw_fadeOutImg` are static. That has to match how callers reach them, through the class name or through an instance. `SubForm` declares its own instance `Draw_fadeOutImg` with an extra bool, so the static one here must keep its four ints. I'll still check each signature against the call sites.

For the bodies, I'll have each unfinished method throw `System.NotImplementedException`. It is tempting to return defaults such as false, 0 or an empty draw, because that would let the game limp along. But silent defaults hide which paths are still missing and can corrupt state. A fake `ChPayMoney` returning true, for example, would pretend a payment succeeded. Throwing makes the first real use obvious.

The clamp family is trivial and widely used for bounds, so stubbing it would break too much. `ClampMin` returns min when the value is below it. `ClampMax` returns max when the value is above it. `Clamp` applies `ClampMin` first and then `ClampMax`. I'm also adding a float `ClampMin` overload because a caller needs one. One edge case matters: when min is greater than max, the result is max, because the max clamp is applied last. I'll keep that order on purpose rather than swap the bounds.

The graphics types are written fully qualified as `bririlin.unity.ui.Graphics` and `bririlin.unity.ui.Image`. I'm also dropping `UnityEngine`, `lib` and `KLib` from the usings. `UnityEngine` probably has types whose short names collide with `Image` or similar, and the other two are probably no longer referenced in this file. I still need to confirm nothing else in the file relies on them. `SpriteSet` is named as `bririlin.unity.SpriteSet`, and `IsTopForm` takes a `form.SubForm`. The static arrays and colour ints are left uninitialised for now. Anything that reads them at runtime will see null or 0, and callers need a look before they depend on those values.

A test should first confirm that the solution compiles with all the `SubForm` parts in place. It should then pin down the clamps:
- `Clamp` with values below, inside and above the range
- the exact boundaries
- the min greater than max case returning max
- the float `ClampMin` overload

A couple of representative stubs, such as `PlaySe` and `GetSeason()`, should be asserted to throw `NotImplementedException`, so that later code cannot replace them with a silent default by accident.